Today the hideout lot goes wherever the save's stored spot string says. When a new save has no spot, or the stored spot is malformed, the lot is never built and the reason given is "no open ground behind the RV". A new save should instead search for open ground near the RV, build there, and remember that spot. The spot should read back the same under any culture, and a bad stored spot should trigger a new search. The search must not put the lot on a road or on ground already occupied.

Right now the lot's placement depends entirely on the spot string the save carries. The tests hand in a literal like "12.50,3.25,-30.75,90.0" and check that the root lands at that position, 0.06 lower, with a yaw of 90. A string that does not parse, such as "12.5;3.25", leaves TreeLot.Built false and sets TreeLot.Why to "no open ground behind the RV". That is the wrong way round for players: a fresh save has no spot, and a bad one should not leave them without a hideout. The search has to be the normal path, and the stored spot only a cache of its result.

So a load with no spot searches, writes the result under the "TreehouseHideoutSpot" data key in invariant-culture form, and a later load reads it back. With nothing around, I expect the search to pick (0, 0, -16) facing 180. The root sits slightly lower, at -0.06, probably because it snaps to the ground. A spot that cannot be parsed is dropped and searched again, never reported as a failure. The search must refuse candidates that overlap a road collider and prefer candidates away from roads. It must also skip ground where any collider is standing, such as a shed.

The tests need a helper that parses the saved spot with InvariantCulture and compares it within a hundredth, with the yaw within a tenth of a degree. The round trip runs under de-DE, so a comma decimal separator would break it. The placement test reloads the save, then puts a Road_South strip at z -25 and a shed at z 16 and lets frames run. The spot should end at z 26 facing 0. The first-build test changes to match, and the use-key helper now goes through Host.Press.